On the game table, the countdown warning sound for seat 0 can keep playing after it should have stopped. A new countdown or the end of a turn clears the sound timer, but a countdown sound sequence that is already running carries on. It can then overlap with the next countdown or play after the turn is over. Only one countdown sound sequence should ever be active, and it should stop as soon as the countdown is reset or cleared.

When a countdown starts, the present code calls TimerManager.Instance.UnRegister(TimerKey) to drop any earlier sound timer. Then, if getSeatPositionId() is 0, it does StartCoroutine(TimeDownSoundPlay(curRemainPlayTime)) and keeps no reference. The cleanup path likewise only unregisters TimerKey for seat 0. So if TimeDownSoundPlay is still waiting or looping inside the coroutine itself, nothing halts it. That is probably the cause: starting a second countdown leaves the first coroutine alive, and clearing the seat leaves it alive too.

I'll keep the Coroutine handle in a field on SeatView. Both at countdown start and in the seat-0 cleanup branch, I stop it and null it right next to the TimerKey unregister. StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this view, so stopping only this handle is the narrower fix. At countdown start I do the stop outside the seat check, next to the existing UnRegister, so a seat whose position id has changed still cancels its leftover sound. A test should pin down three things. Restarting the countdown leaves exactly one sound sequence running. Clearing seat 0 mid-countdown plays no further ticks. Stopping when no coroutine exists is harmless.